The resource loader still refers to the old names for the static exception animation, the two optional arm data tables and the role's script. Those members are being renamed throughout the project, so this file must follow or the build breaks. Behaviour should stay the same.

The loader switches on a case number and fills shared members from the parsed strings. Case 4 builds the static animation on Plays from strings[1] and currently assigns it to FloorSn. Case 5 fills the optional tables. When strings.Length exceeds 7 it loads strings[7] into Arm.Item, and when it exceeds 8 it loads strings[8] into Arm.Equip. Case 6 loads Win.RoleData's script into scritp. The same renaming is going through the files that use Plays, Arm and Skill: scritp becomes dc, wPosX and wPosY become cf and cg, and isDrawAnimat becomes isVisible. So these references have to move with the declarations. Some of the new names, like dc, are unclear, but they have to match what the declarations now use.

I could leave the old names in place as alias properties. That would leave two names for one field, so I would rather update the references directly. The length guards, the string indices and the position-based choice of each table all stay the same. Only the targets of the assignments change.

Other callers of Arm.Item, Arm.Equip and FloorSn still need a look. A test should check that the project builds and that a config with eight or nine entries still fills the same tables as before.